Several source files no longer compile: their using directives point at names that are types rather than namespaces, such as PlusBlockConsistencyService, TransformatorFactory and MakeContext. The build should succeed again while every file keeps using those types' nested members by their short names.

This file imports Siemens.Welrator.Lang.BlockLogic.DOL.Online.Plus.Upload.PlusBlockConsistencyService with a plain using directive. That name is probably a class and not a namespace, and C# only lets a plain using directive name a namespace, so the compiler rejects it. The code below still refers to nested types or static members of that class by their short names. Other files have the same problem with PlusLoadContextData, TransformatorFactory, MakeContext and several subsystem classes under DependencyAbstraction.

A using static directive fixes this. It brings the type's nested types and static members into scope, so no call sites have to change. The other choice is to fully qualify every reference, which touches many more lines for no gain. I make the same one-word change in every affected file. Then I need a clean build to check for new ambiguities between the imported short names and other imports. No runtime behaviour changes.